The partial declarations of ProcedureReplyManagementControllerGenerated disagree on the base class. One part derives from the Fenlalio.CommonLibrary.MvcLib controller base, another from Fenlalio.BI.MVC's. Partial parts must agree on the base, so the controller cannot build cleanly. Every part should derive from one business-line management controller base that belongs to the BLTemplate MVC project. The generated files also carry many stale using directives that should go, so the code is easier to read and depends on fewer libraries.

Right now this part of ProcedureReplyManagementControllerGenerated names Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase over ProcedureReplyManagementModel. A sibling part names Fenlalio.BI.MVC.Controllers.BusinessLineManagementControllerBase instead. C# requires every partial part that states a base class to state the same one, and these come from different namespaces. I don't want to pick one external library's base and bend the other part to it, because that ties the template to that library's version of the behaviour. Instead I'll point every part at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, written fully qualified as it is now, so no using directive decides which base is meant. The other generated parts get the same base, and any part I haven't touched still needs a check that it agrees or states no base at all.

While I'm in these files I'll drop the usings that look dead here: Procurement contracts, AreaExtensions, Proxies, the MetaModel engine and metadata namespaces, and the automated field-layout models. If something in this part still uses one of those namespaces, the build will say so. The main risk is behaviour the old base gave the controller and the new BLTemplate base may not, such as overrides or helper members. I'll need to check that every member this part and its siblings call exists on the new base. The test should pin down that the controller builds, that its actual base type is the BLTemplate one, and that its existing actions still resolve and return the same results as before.